The protobuf serializer code for the game protocol messages is hard to read and review because its local variables carry unclear names. Sub-item tokens are called seitok, seitokX, st or tok. The boolean read or written for isFullData is held in nocopy or nocopyval, and elsewhere values sit in __x or iSrc. Anyone tracing a field, such as isFullData on S2C_Friends_RequestRecvList or the repeated DefFriendRequestInfo entries, has to decode these names first. I want each local to say what it holds, consistently across the serializer files, with serialization behaviour and wire output left exactly as they are.

The writers and readers for messages such as S2C_Friends_RequestRecvList, S2C_Friends_RequestSendList and the reward and uint64 lists work correctly. Their locals are the problem. The SubItemToken returned by ProtoReader.StartSubItem and handed back to EndSubItem is named seitok, or seitokX in the packed uint64 branch. In the writers, isFullData is copied into a local named nocopy before WriteFieldHeader(5, Variant) and WriteBoolean. In the readers, ReadBoolean lands in nocopyval before it is assigned to instance.isFullData. None of these names tells a reader what the value is, and across the sibling serializer files the same concept is called st, tok, __x, iSrc or __count.

The plan is a pure rename. The token becomes token everywhere, and a local that holds a field's value takes the field's name, so nocopy and nocopyval both become isFullData. Where the field number is captured for TryReadFieldHeader, it is called fieldNumber in the other files. In this file, one reward-list loop already uses fieldNumber, while the two DefFriendRequestInfo loops keep f. I considered inlining the values and dropping the locals, for example passing instance.isFullData straight to WriteBoolean. I am keeping the locals instead, because every other field follows the same read-into-local-then-assign form and I don't want these two sites to look different.

The real risk is C# scoping. Every case section in a switch shares the switch block's declaration space, and a nested block may not reuse a name already declared in an enclosing scope. In the RequestRecvList and RequestSendList readers, the do-loop in case 10 declares token inside the loop body, and case 5 declares isFullData directly in the switch section. I have to confirm that no other case in the same method declares token or isFullData at switch-block level, or the code stops compiling.

The reader that handles requestInfo declares token directly in its case section rather than inside a nested block. In its method I need to check that no other case opens a nested block that also declares token. The X suffix on seitokX suggests someone once needed a separate name there. That else branch is its own block, so the rename is probably fine, but I should still check whether the enclosing method already has a token in an outer scope.

Nothing about what is written or read changes. isFullData is still written unconditionally as field 5 with a varint header, and updateRequests is still skipped when null. Each list element is still read from a null instance, so entries never merge into earlier ones. The requestInfo path still merges into the existing object and replaces the property only when the nested read returns non-null. The explanatory comments stay valid. The one comment in a sibling file that names TryReadFieldHeader(__count) has to be updated with its variable. The other serializer files get the same renames so the naming matches across the model, and I'll search for any leftover seitok, nocopy or iSrc.

Since behaviour must not move, the test is compilation plus a byte-for-byte round trip. Serializing S2C_Friends_RequestRecvList with isFullData false should still start with header byte 40 followed by 0, as the comment says. A message with several repeated DefFriendRequestInfo entries, including ones interleaved with other fields, should deserialize to the same list and re-serialize to identical bytes. The packed uint64 path and the requestInfo merge case deserve the same round-trip check.